The HUD progress bar's star count disagrees with the level's star goals. A score exactly equal to a goal earns no star or checkmark: the progress bar, score display, success screen and pause screen all require the score to be strictly above the goal. The bar's per-star goals should also come from the active level's two-star and three-star scores. Players who hit a goal exactly should get credit, the same way on every screen.

In calcStars, the bar divides the score by completionGoal, completionGoal_two and completionGoal_three, but nothing in this method fills them in from LevelManager.activeLevel. The fill logic treats each value as the step after the previous goal, while the level stores completionScoreTwoStar and completionScoreThreeStar as running totals. I will compute the steps here on every call: the first goal, then two-star minus goal, then three-star minus two-star. That way the bar always matches the active level, whatever was left in the fields before. I will also change the three strictly-greater checks to at-or-over. starsReached still only goes up in this method.

The same off-by-one sits in ScoreDisplay, SuccessLevelScreenView and PauseScreenView, so their checks against completionScoreGoal move to at-or-over too, with the success and pause screens' comments updated. A level whose two-star score equals its goal gives a zero step and a division by zero, which still needs a look. A test should build a MapNode with thresholds 100/150/200 and check starsReached for scores below, between and above them, for example 0, 120, 160 and 250. Ideally it also covers exactly 100, 150 and 200, since those scores are the point of this fix.